Adding a TIFF page to a PDF currently takes two routes. A bi-level page is first classified by reading the file through the TIFF library, then copied by hand into a 1-bit PNG. Every other page goes in as a JPEG. The hand-made 1-bit copy is a workaround for libgdiplus and depends on its own assumptions about thresholds and palettes. I want every page to go in the same single way, as a JPEG, still sized by its resolution. The TIFF colour-mode report only needs to say whether a page is bi-level or not, not which other kind it is.

Today AddImage builds a Tiff for the file only to ask whether its ColorMode is BiLevel, then opens the same file again as a Bitmap. For a bi-level page it calls BiLevel, which locks the source as 24-bit RGB because libgdiplus reads a bi-level TIFF that way. It thresholds the first byte of each pixel at 128, packs the bits into a Format1bppIndexed bitmap on the assumption that palette entry 1 is white, and saves that as PNG. Any other page is saved straight to JPEG. That is a second decode of the file, a Marshal-based pixel loop, and a palette assumption the PDF code has to own, all for one colour class.

I am taking the plain route rather than patching the converter. AddImage saves every Bitmap as JPEG into the stream and keeps the existing resolution handling after it. BiLevel goes, and so does the System.Runtime.InteropServices import, since Marshal was used only there. AddImage then no longer needs the Tiff class at all. A cost I accept is that bi-level pages become lossy, and probably larger, JPEG images instead of 1-bit ones. The summary comment on AddImage has to stop promising a PNG path.

Because nothing here needs to tell gray, palette, RGB and CMYK apart any more, ColorMode shrinks to BiLevel and Other. The Tiff constructor no longer switches on every photometric value. It calls a page BiLevel exactly when BITSPERSAMPLE is 1 and the photometric is MINISWHITE or MINISBLACK, and Other otherwise. That matches the old rule for BiLevel. A 1-bit palette image still does not count as bi-level, as before. I still need to search the project for any use of ColorMode.Gray, Palette, Rgb or Cmyk, and any switch over ColorMode, because those will stop compiling or need to collapse onto Other.

A test should add a 1-bit TIFF and an 8-bit gray or RGB TIFF through AddImage. It should check that each yields one page whose size follows the file's resolution, including a TIFF with no resolution, which the code notes reads as 0 under Mono. A second test on Tiff should pin BiLevel for 1-bit MINISWHITE and MINISBLACK files, and Other for 8-bit gray, palette, RGB and CMYK files.